When a node sends an association report or a configuration report, the report handler also releases whatever command is waiting in that node's queue. This wakes up waiting commands early, before their own expected reply arrives. Queued commands should be released only by the mechanism meant for that purpose, so the command queue stays in order.

Right now, the ASSOCIATION_REPORT branch of the incoming command handler first updates the node's association data. Then it checks queueWaitHandles for sourceNodeId. If waitTriggerCommandName is empty or equals "association_report" (ignoring case), it calls Set on the item's eventWaitHandle. The CONFIGURATION_REPORT branch does the same for "configuration_report", right after it releases the Monitor lock on replyZnode.configParameters. Both calls sit inside empty catch blocks. The empty-name case is the real problem: any queued item with no trigger name is released by whichever of these reports its node happens to send. These two ad hoc release points also duplicate the queue's own signalling, and both hold the same empty-catch pattern.

I plan to delete both blocks outright rather than tighten the condition. Report parsing should only update node state. Releasing the wait handle probably belongs to a central dispatch path, but I still need to confirm that such a path exists and covers these report names. If it does not, items waiting on "association_report" or "configuration_report" could wait until they time out. A test should check that an association or configuration report updates the node data and does not signal an unrelated waiting queue item.